The place-along-wire code still refers to the old profile class name `BradeTo` and the old extend helper `GARSAVIKExtend`. Other parts of the project now use `IPROSteels` and `IPROExtend`. The file needs to match so that it keeps building and works with the profiles the rest of the add-in passes to it.

`PlaceSteelsOnWire` takes its profile as a `BradeTo`, and the later extend step builds a `GARSAVIKExtend`. Elsewhere those types are being renamed. The stairs code now keeps `m_cIPROSteelLeft`/`Right` and uses `IPROSteels` for landings. The replace-steels class now exposes `MainSteel` as `IPROSteels` and checks with `isIPROSteel`. After that rename, this file's old parameter type and helper class probably no longer exist or no longer match what callers pass. So I change the parameter type to `IPROSteels` and change the extend helper's declaration and construction to `IPROExtend`.

Every property set afterwards (`IZBaseApp`, `ICpage`, `Steel1`, and so on) stays the same. That relies on `IPROExtend` having the same members, which I still need to check. I also still need to check whether the class name `GARSAVIKPlaceAlongWire` or other helpers in this file keep old names that also need changing. A test should build the project and place profiles along a wire, checking that each edge gets a cut, rolled profile and that the extend step still joins neighbouring profiles.